The process analyser can hang while it waits on the helper process. If the helper writes enough to standard error to fill that pipe, both sides block forever and no hang report or error reaches us. Stderr must be drained without blocking, so the call either finishes or fails with its error text intact.

Right now we call ReadToEnd on StandardOutput and then WaitForExit. Stderr is read only after a non-zero ExitCode, as the message of the thrown exception. That fixes the stdout half of the deadlock, as the comment says, but not the stderr half. Suppose the helper writes a lot to stderr before it closes stdout. It then blocks on a full stderr pipe. Stdout never reaches EOF, and our synchronous read waits forever. Reading stderr in sequence after stdout can't fix that. Both streams have to drain at the same time.

The smallest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read. Then, in the failure branch, I use that task's Result. The exception shape stays as it is: stderr as the message, stdout as the inner exception. The exception branch is the only place that uses the task, so on success it simply finishes and is dropped. The other ProcessAnalyser class has the same pattern and needs the same fix. A test should use a helper that writes a large amount to stderr and exits non-zero. It should check that the call returns and that the stderr text lands in the exception message.